The write check for temperature alarms is wrong. A red (invalid) threshold on alarm 2 or 3 blocks writing only when alarm 1 is enabled. It does so even if that alarm is switched off. A bad value on alarm 4 never blocks. Each alarm's threshold should stop the write only when that alarm is enabled. Separately, a very long record cycle can end up with a wrong point count instead of the hardware maximum.

Today the submit validation returns 0 only inside `checkBox_alarm_enable1.Checked`. Inside that block it tests whether `comboBox_alarm_temp1`, `2` or `3` has a red BackColor. So a stale red on a disabled alarm 2 still blocks when alarm 1 is on. An enabled alarm 2 or 3 with a bad value passes if alarm 1 is off. Alarm 4 is never checked. I will pair each enable checkbox with its own combo box in one condition covering all four alarms, and return 0 if any enabled alarm is red. A test should pin both directions. First, enable alarm 2 and make it red, then disable it, enable alarm 1, and confirm the write succeeds. Second, enable alarm 4 with an empty value and confirm no write happens: no dialog and no new row.

For `record_points`, the current code casts the quotient of `record_cycle_sec / (record_multi * wakeup_interval_sec)` to ushort first and clamps to `HW_max_points` afterwards. If the quotient exceeds 16 bits, the cast wraps it to its low 16 bits, and the clamp only sees that wrapped value. I will apply `Math.Min` against `HW_max_points` before the cast, so oversized cycles land at the hardware limit. That needs the operand types to agree for `Math.Min`, which I should check. The statement still has to run after all three inputs are set.